The display telemetry collector repeats the same error text, "Failure executing the display Telemetry Data Collection.", in about nine places. It also spells out the control-set Enum and Control\Class registry paths by hand in several methods, with inconsistent casing and prefixes. Any wording change or path fix has to be made everywhere, and a missed copy would make logs or registry lookups drift apart. Every failure path should report the one shared message, and every device-instance and driver-class lookup should build its key from one shared path. The registry keys opened and the log output should not change.

Today every failure branch in the collector calls _log.Error with a hard-coded literal, "Failure executing the display Telemetry Data Collection.", and then adds a context-specific Debug line. This happens in CollectData's catch, the two early returns in the EDID lookup, the missing-resolution branch, CreateMonitorInfoExByIndex's catch, the skip in GetAllMonitors, the resolution fetch catch and FillMonitorId's catch. Registry keys are built by concatenation. The EDID and device-instance helpers use "HKLM\SYSTEM\CurrentControlSet\Enum\" plus the device instance. The driver-info method uses "SYSTEM\CurrentControlSet\Enum\" without the hive, and "System\CurrentControlSet\Control\Class\" plus the driver value. MonitorEnumRegistryPath is already a named path, so the rest are the odd ones out.

The problem is duplication, not a behaviour bug. The error text and the Enum path root each live in several string literals. The Enum root even appears in two forms, with and without the HKLM prefix. I want one source for each. The shared message should come from DisplayDiagnostic.CollectErrorMessage. The paths should come from ControlSetEnumRegistryPath and ControlClassEnumRegistryPath. Nothing else in the project changes with this, so these names probably already exist, either as members reachable from this class or in the diagnostic type. I still need to confirm that each resolves and check its exact value before relying on it.

To keep both forms of the Enum path working from one constant, the constant has to hold the path without the hive and without a trailing backslash. Where a full name is needed, I build the key with an interpolated verbatim string: HKLM, a backslash, the constant, a backslash, then the device instance. The driver-info method interpolates the constant and the instance directly, because RegistryHelper.GetRegKeyString is called there with a hive-less name, as it was before. The Device Parameters suffix stays as a separate verbatim literal appended to the interpolated key. I considered making one constant that includes "HKLM\", but the driver-info call site does not take the hive in its key name. Two prefixed and unprefixed constants would bring the duplication back.

Casing is the edge case to watch. The old class path was written "System\..." and the Enum path "SYSTEM\...". Windows registry names are case-insensitive, so whatever casing the constants use opens the same keys. A trailing separator in a constant, though, would give a doubled backslash and a failed open. That has to be checked against the constant's value. If deviceInstance or driver comes back null from GetRegKeyString, the interpolated form produces the same string as the old concatenation, because both turn null into an empty segment. The fallback paths are therefore unchanged.

The Debug follow-ups keep their method-specific detail, including the key name in the EDID error. Only the headline Error text is centralised. If CollectErrorMessage holds exactly the old sentence, log consumers see identical output. I should confirm that before treating this as a no-op. The comments above the driver-info code still describe the literal paths as examples, and they can stay.

A test should pin down that the built key names are byte-for-byte what the old concatenation produced for a sample instance such as a Display device ID. It should cover the HKLM-prefixed name, the Device Parameters name, the hive-less instance name and the Control\Class driver key. A second check should assert that the shared message constant equals the previous literal. That way any later edit to the wording is deliberate and visible in the logs.